When the stage list first opens, the royal-privilege bonuses on the stages are missing or stale. For example, the first stage's royal-privilege gold does not show its proper value until something refreshes the screen, so selecting a stage grants the wrong gold. Separately, the VIP extra-wave option on a rank-3 stage misbehaves when the selected level is 0, which the rest of the screen treats as island 1. Both should match what the player's privileges actually give.

Today the setup runs CleanupData, then FillInData, then the mode-specific stage selection, and calls SetClassPrivilege only at the very end, because it reads the OwnThisLevel flag that FillInData sets. The catch is that FillInData also goes on to fill the stages with privilege values after setting OwnThisLevel, so they read whatever the privilege state was before this refresh. Calling SetClassPrivilege before FillInData won't work because OwnThisLevel isn't decided yet. Calling it a second time after everything is done is too late for the stage items. So I'll call it inside FillInData right after the OwnThisLevel branch, drop the trailing call, and update the ordering comment. I still need to check that SetClassPrivilege doesn't depend on anything later in FillInData or in AutoSelectStage, and that other callers of FillInData are fine with it now running there.

In the rank-3 VIP click path, _cachedDataManager.SelectedLevel goes straight into GetLevelStageRewardListAll. FillInData maps 0 to 1, so this path probably fetches the wrong list and then indexes it with stageIndex - 1. I'll apply the same mapping. A test should assert that item 0's RoyalPrivilegeGold is 100 right after play starts, and that selecting stage 0 twice leaves its Gold at 600.